The mouse-move handler that draws the selection rectangle makes a needless copy of the first clicked point before it builds the rectangle. This is small clutter in a file that is being tidied up. The rectangle it draws must stay exactly the same.

When ptsDone is set, the handler builds a new Point p from pts.X and pts.Y. Only the first branch uses it: mouse below and to the right of the first point, giving rec = new Rectangle(p, size). Since recPt = pts is assigned straight from pts, pts is probably already a Point. That makes p a copy holding the same values, so I can pass pts directly to the Rectangle constructor. Another file in the same tidy-up already drops redundant locals, such as a second Screen.GetBounds call and temporary bools in the checkbox handlers.

Before deleting p, I need to confirm that none of the other branches refer to it, or the code will not compile. Behaviour should not change. The branch conditions and the width and height arithmetic stay as they are. The case where the mouse shares a row or column with the first point still matches no branch, so rec keeps its last value. A test should check that dragging to the lower right yields the same rectangle location and size as before.